The XML serialization code calls the database reader and the entity writer by a mix of inconsistent names. Examples are ParseXML, ParseXml, parseElement, getXml and getObject on the read side, and WriteXML, getXML and buildXmlSimple on the write side. Each direction should have one consistent entry point, so that geometry classes such as this face-set class read and write nested entities uniformly.

This class reads its CfsFaces by looping over the child nodes of the faces element. For each element it calls mDatabase.ParseXML<IfcFace> and keeps any non-null result. On write it appends each face through vg.WriteXML into an element it creates for the array. Sibling classes do the same job but call getXml, parseElement, ParseXml or getObject when reading, and getXML or buildXmlSimple when writing. The project is converging on a single pair, ReadXmlElement<T> for reading and toXmlElement for writing. This file needs both of its calls switched to match.

Only the names change here. The null check on each parsed face stays. The empty name string passed for array items also stays, and so do host and Dict. Some other files still carry old names, for example the EdgeStart read in the edge class, and those probably need a follow-up look. A round-trip test should write a closed or open face set to XML and read it back. It should then check that the face count and the geometry match.